A content pane can stay hidden even though its document says it has a page to show. Whether a pane is shown should follow its document alone, and a shown pane should open whenever it has room, so that users are not left without the page.

Today SetExpanderState first collapses the pane whenever BrowseUrl is null. It then sets IsExpanded to true only when ExpanderVisibility is Visible and ExpanderHeight is above zero. The collapse only goes one way: nothing in this method ever makes the pane Visible again. So if SetExpanderState runs before the pane's page is set, the pane probably stays hidden for good. That overrides what the document decided.

I could set Visible whenever BrowseUrl is non-null, but that would also override the document. I would rather drop the null check and let the code that reads the document own ExpanderVisibility. Then this method only decides whether the pane opens. I still need to check that this code never leaves a pane Visible with no page, which would show an empty pane. The content type gadget reads its links by index: two leading links, then one link per content type of its combo. A test should pin that this link order matches the configured content types, so each page goes to the right pane. Further tests should cover the expand rule: a Visible pane with height above zero opens, and one with height zero or Collapsed does not.